When a super task's background work throws, the failure goes unnoticed. Its back-to-main-thread continuation still runs as if the work had succeeded, and nothing records the exception. Failed super tasks should skip that continuation. Their error should be logged with the task's name so problems can be diagnosed. Queue bookkeeping and dequeuing of pending tasks must keep working as before.

Both places that start a BackgroundWorker for a super task attach a RunWorkerCompleted handler. That handler calls BackToMainThreadTask whenever it is non-null, then removes the task from WorkingSuperTasks, raises Changed, and calls TryDequeue. It never looks at e.Error. An exception from the worker is therefore dropped, and the continuation runs on results that probably don't exist. Rethrowing from the completed handler would crash the main thread and could skip the cleanup, which would stall the queue.

So in both handlers I'll run BackToMainThreadTask only when e.Error is null. The removal, the Changed notification and TryDequeue still run whatever the outcome. I'll log last, after TryDequeue, using Logger from Obviria.Core.Data with the task's Name and the exception. That way a misbehaving logger can't block the queue from advancing. Both sites need the same edit or the behavior will diverge. A test should make a super task throw and then check four things: its continuation is not called, it leaves WorkingSuperTasks, a pending task starts, and an error is logged. A test of a successful task should confirm its continuation still runs.